The first look-up of form classes fails when the process has loaded an assembly whose types cannot all be loaded. This happens in the test host, which holds such extension assemblies. Because that assembly has already been marked as scanned, it never gets another chance. The first look-up should succeed and still find the form adapters in every assembly whose types can be loaded.

GetFormInfos takes the assemblies loaded since the previous call and adds them to _assemblies before scanning. It then calls a.GetTypes() on each one to find subclasses of ModuleFormAdapterEx. If any assembly throws ReflectionTypeLoadException, the whole query fails. The assemblies are already recorded as scanned, so the next call skips them, and that is probably why choosing the form a second time happens to work. I could move the UnionWith after the scan, but that would rescan the broken assembly and throw on every call. Instead I'll add a small helper that calls GetTypes. When it catches ReflectionTypeLoadException, it returns e.Types with the null entries filtered out, so the types that did load are still examined. An assembly is still scanned once, and the comment should say that it is scanned for whatever types load.

The form-spy test currently works around the failure by selecting the form again in BOY_CB1 before reading the grid. I'll remove that step. The test should then pin down that the very first OpenForm fills the panes, with the UD_SPY row showing "watched", even in a host that holds partially unloadable assemblies.